The insert task pane view model keeps its subscriptions to the static FormulaFactory.FormulaDefinitionChanged event and the ServiceInfoInitialized event after it is disposed. Disposed instances therefore stay alive and keep reacting to formula changes. Disposing the view model should stop all of this.

The constructor attaches an anonymous lambda to FormulaFactory.FormulaDefinitionChanged. The lambda posts FormulaDefinitionChanged to MainThread. It also attaches ServiceInfoInitialized to FuelService.ServiceManager.ServiceInfoInitialized. OnDispose only calls ClearFormula and the base dispose. Because the lambda is anonymous, there is no handle to detach it. The static event's delegate list then holds every view model ever built, and each one keeps posting updates to the main thread after it is torn down.

I'll move the lambda body into a named instance method, OnFactoryFormulaDefinitionChanged, with the same post-to-main-thread behaviour. Then OnDispose can unsubscribe it and also detach ServiceInfoInitialized, before ClearFormula runs. Capturing the lambda in a field would also work, but a named method is clearer. The sibling view model that subscribes the same way needs the same treatment.

One edge case is a post already queued just before dispose. It may still run FormulaDefinitionChanged on a disposed instance, so that handler is probably worth a look. A test should dispose the view model, raise the factory event, and check that no handler runs.